When meshes are uploaded to a vertex buffer, the local sizes have misleading names. The normal array's byte count is called sTexture, and the combined vertex-plus-normal size is called sNormal. Reading the upload code, it looks as if texture data is being written and the normals fill the whole buffer. The names should say what the values hold, so the upload can be checked and extended without confusion. Behaviour must stay exactly the same.

The upload generates one ARB buffer and sizes it to the vertex floats plus the normal floats, converted to bytes. It then writes the vertex data at offset zero and the normal data right after it, at offset sVertex. The logic is correct, but the names are wrong. The normal array's byte length is stored in sTexture, and the total buffer size is stored in sNormal. The comment above them already describes a total size, so the names fight the comment. Anyone adding texture coordinates to this buffer later would likely use the existing sTexture by mistake.

I'll rename the normal length to sNormal and the total to sTotal. I'll update glBufferDataARB to take sTotal and the second glBufferSubDataARB to take sNormal. Each value and each call keeps the same argument, so the buffer layout does not change. This is a pure rename; I won't restructure the upload or add texture data here. Similar naming cleanups are going into the loaders (test becoming mesh) and the serialization code, so this fits that pass. No new test is needed for behaviour. An existing render or upload check should still pass, confirming the buffer holds vertices then normals at the same size.